The game code and the SDK sample screens compare login and mapping results against names the result-code class does not provide. These include a network error, timeout, server error, already-mapped member, a failed Naver login with its platform detail, and a canceled mapping. Those comparisons do not compile. The names should resolve to the SDK's existing result codes so the callers build unchanged.

Today RENRELIAResult's nested RENRELIAResultCode holds only the RENRELIA_RESULT_CODE_* constants. The game refers to shorter names such as NETWORK_ERROR, TIMEOUT, SERVER_ERROR and ALREADY_MAPPED_MEMBER. The Naver sample screen refers to its own codes directly on RENRELIAResult. None of these exist, so the callers fail to build.

I will define each name as an alias of an existing constant rather than give it a new number. Fresh values would never match what the native side actually reports. CONNECTION_FAIL, TIMEOUT, INTERNAL_ERROR and ALREADY_MAPPED_ACCOUNT map naturally. The game-facing names go inside RENRELIAResultCode, where the game looks for them. The Naver ones go on RENRELIAResult itself. For those I choose LOGIN_FAIL, the generic ERROR as the platform detail, and USER_CANCELED for the canceled mapping. Because these are aliases, a canceled mapping and a canceled login share one value, and any switch over both would collide. That still needs a look. The same approach covers the other aliases going in elsewhere, the enum additions and the Toast, HSP and Const shims. A test should check that each alias equals its target constant.